The countdown timer text is wrong whenever a duration is a day or more and the format shows days. The hours value counts the days a second time. A span of 1 day 2 hours displays as 1 day and 26 hours, when it should read 1 day and 2 hours. All four day-based formats, padded and unpadded, with or without seconds, are affected. Formats that show hours without days should keep their total-hours display. Players read these timers directly, so the doubled hours look broken.

Right now the formatter sets fDaysValue from timespan.Days, which is whole days. It sets fHoursValue from (int)timespan.TotalHours, capped with Math.Min at MAX_NUMBER_OF_HOURS. All four day cases pass fHoursValue into the hours slot of their format string: DaysHoursMinutes, DaysHoursMinutesPadded, DaysHoursMinutesSeconds and DaysHoursMinutesSecondsPadded. TotalHours already contains the days, so the display counts every day twice. Minutes and seconds are already the 0 to 59 component parts, so only hours is inconsistent in these formats.

The fix is to pass timespan.Hours in the four day cases, which is the 0 to 23 remainder after whole days. That makes days, hours, minutes and seconds all components. I am leaving fHoursValue in place and not redefining it globally. It is probably still used by the hours-only formats further down, where hours should be the total, and the cap is meant to hold there. Changing fHoursValue itself would break those. A side effect is that the day formats no longer go through MAX_NUMBER_OF_HOURS. That is fine, because timespan.Hours can never be above 23. The comment above the variables needs rewriting so it stops describing the double counting as expected behaviour. The minutes and seconds comment stays as it is.

Edge cases: a span under a day should show days 0 and the same hours as before. A span of exactly N days should show hours 0. Negative spans probably need a look at how they reach this code, since Hours and Days are both negative there. Tests should check that 1 day 2 hours gives days 1 and hours 2 in each of the four day formats, padded and unpadded. They should also check that an hours-only format still shows the capped total for spans longer than a day.